The image library's lookup of all images for a given size has changed from filling a container the caller passes in to handing back a freshly populated one. This file's callers no longer compile against it and need to match. Behaviour should stay the same: a failed lookup still leaves no images cached.

Today this file calls QuareRen.QuareRen.GetAllImages with a ref argument in two places. In the lazy-load path it only calls when ZendeLiaImages is null. In the reload path it clears the existing container first, then calls, and sets ZendeLiaImages to null if the call returns false. The library method now declares its container parameter as out, so both call sites must pass out. Other callers, including the GetAllImageNames use and a 32x32 lookup, move the same way. I keep the edit minimal rather than reshaping the caching logic.

With out, the method always assigns a new container, so the Clear call before the reload no longer affects the result. It is harmless, and I leave it alone. Failure handling matters more. The reload path already nulls the field on false. The lazy path relies on success, which probably resets the field on failure, but that still needs a look. A test should confirm that a failed lookup leaves ZendeLiaImages null and a successful one leaves it populated.